The BradaRen application still aliases the XML data provider's ModelEntities and ModelProperties namespaces even though, with the template work being moved elsewhere, nothing in this file probably uses them. I want these stale references gone so the file's dependencies are accurate.

At the top of the file sit two aliases, ModelEntities and ModelProperties, pointing into ValbeLia.IxtadorSuiteCore.IxtadorXmlDataProvider. They let the code write short qualified names for the XML provider's types. Template backup and reconciliation are getting their own window, shown while they run, and thumbnail generation is moving into a separate VelraLin executable. After that, this file probably no longer touches any of those types. I could leave the aliases in place, since they compile harmlessly. But unused aliases hide where the real dependency on the XML provider lives. They also make it harder to judge later whether the project reference is still needed, which needs its own look.

I only drop the two aliases. The others stay as they are: Ear, IxtadorSDataProvider, IxtadorSPatient, IxtadorSTest and TestType. Before removing them, I search the file for any remaining ModelEntities. or ModelProperties. qualifiers, because any leftover would stop the build. This is a compile-level cleanup with no runtime behaviour change. The check that matters is that the solution still builds without errors. The application should then start and run its template steps as before.